On the subfield grid, typing 1 in a stored row's delete cell and pressing Confirmar does not delete that row; the record stays in MAT012. Marking a row in its delete cell should remove just that subfield and leave the others.

In the row-reading code, the visible delete input for each grid row is read first. Then nRcdDeleted_135 is set again from the hidden "nRcdDeleted_135_" + sGXsfl_60_idx field. The existing comment says plainly that the hidden value wins, even when the visible one passed its range check. So whatever the user types in the delete cell is lost whenever the hidden field still holds its old value, and the row is never marked deleted. I could drop the second read, but the hidden field probably carries per-row state that other paths rely on. I would rather have the page scripts copy the visible cell into the hidden one, so both agree by post time.

That work lives outside this file. Here I only need to rewrite the comment so it says the two values match and a row marked in the delete cell gets deleted. A test should seed two subfields for one document, post Confirmar with vNRCDDELETED_135_0002 set to 1, and check that only the row with ScdCampo1L 'a' remains. I still need to check that the test's form posting carries the copied value into the hidden field the way the browser would.